Several helper methods in the shared utilities carry local variable names that say the wrong thing. The cookie-building method stores its cookie container in a variable named after an hour. The Easter calculation keeps year remainders in variables called year, day and month. The barcode check-digit validation keeps the code without its check digit in a variable whose name suggests a contract. This makes the code easy to misread during review and maintenance. I want these locals to describe what they hold, with every method behaving exactly as it does now.

The misleading names sit in three places in this file. UstawCiacho creates a CookieContainer called godzina, adds one cookie whose Domain is the host taken from the given url, and returns the container. Nothing about that object relates to an hour. It probably got the name from the time-based string passed to ZamienNazwy just below. The holiday check computes Easter from Data.Year % 19, % 4 and % 7. It stores these in year, day and month, so a line such as "year > 10" reads like a comparison on a calendar year when it is really a comparison on the year modulo 19. In the barcode check-digit validation, umow holds the code with its final check digit removed. For 16-character codes the first three characters are also dropped, and for 15-character codes the first two.

This is purely a readability problem. The arithmetic and control flow are fine as far as the rename is concerned. The names just force every reader to rebuild the meaning from the expressions. I will give each local a Polish name that states its content, since the surrounding code already uses Polish (sumaKontrolna, Wielkanoc, Data). That gives ciasteczka for the container, rokMod19, rokMod4 and rokMod7 for the remainders, and kodBezSumy for the code without its check digit. I leave c and d alone. They are the conventional names in this Easter formula, and renaming them would add churn without making anything clearer. The kodBezSumy name does not capture that the 15- and 16-character branches also strip a prefix. I accept that, because the three Substring calls right next to it make it plain.

I considered going further: pulling the three near-identical weighted-sum loops into one helper, or putting the Easter computation in its own method. Both are tempting, but they change structure and widen the review. Here I want a change a reviewer can confirm line by line as behavior-neutral. Any refactoring of the loops or any correction of the algorithms belongs in separate work.

The risk in a rename is missing a use or colliding with another identifier in scope. In the Easter block, year appears in the rok mod 19 calculation, in c, and in the "c == 28 && d == 6" exception. All three must move to rokMod19, and day and month must move inside the d expression. In the validation, umow appears in the three Substring branches and in each of the three loops, both in the loop bound and in the digit extraction. Every occurrence has to follow. Before settling the new names, I need to confirm that nothing else in the enclosing methods already uses them. The compiler will catch a missed occurrence, since the old names will no longer exist.

The same cleanup is happening alongside this in the barcode encoder, where the loop variable wezel becomes cyfra. It indexes wzorKodowania by the digit at that position. Other files are changing too, and I still need to look through them for similarly misleading locals so the naming stays consistent.

Tests should hold behavior fixed rather than check the names. For UstawCiacho, a test should assert that the returned container holds a cookie whose domain matches the url's host. For the holiday check, it should cover fixed holidays such as 26 December, plus a range of years so that the Easter-derived dates are pinned before and after the change. Ideally that range includes years that reach the c == 29 and c == 28 adjustments. For the validation, it should cover valid and invalid check digits for 15- and 16-character codes and for the shorter branch. For the encoder, "12" should still yield wzorKodowania[1] followed by wzorKodowania[2], and an empty string should yield an empty result.